When the 90 degree rotation is on, converting a screen or view point back into object coordinates gives the wrong position. Instead of undoing the rotation, it rotates the point a second time, so picked or clicked points land in the wrong place. The back-conversion needs to invert the forward mapping exactly, so that a round trip returns the original point.

The forward transform turns (x, y) into (-y, x) when m_bDrehe90Grad is set, as the comment on GetCoordX states. GetObjectCoordX and GetObjectCoordY first undo translation and scale through GetObjectCoord and then pass the result through GetCoordX and GetCoordY again. That applies the same quarter turn a second time, which gives a 180 degree turn in total instead of returning to the start. Without rotation the helpers probably pass the values through unchanged, which is why only the rotated case is wrong.

The inverse of (x, y) → (-y, x) is (x', y') → (y', -x'). So the X result should be objy and the Y result should be -objx when rotated, and plain objx and objy otherwise. I'll write that inline rather than try to reuse GetCoordX/Y, since those encode the forward direction. I'll also correct the doc comment, which claims the same mapping is reused. The Point overloads probably delegate to these two methods, but that needs a look. A test should check the round trip: object point → GetCoordX/Y plus scale and translation → GetObjectCoordX/Y gives back the original point, both with and without rotation. It should use an asymmetric point such as (1, 2) so that a swapped or mis-signed axis shows up.